Clicking one of the manual buttons on a synoptic page can pop up the "insufficient level" warning even when the button has nothing to do with the restricted device. Today any notificable device on the page whose PassLevel is above the page's PasswordLevel raises a warning during the scan, so a single click can produce several warnings about unrelated lines. The warning should appear only when the device bound to the clicked button is the one that is not permitted. The same behaviour is wanted in the other button panels that share this pattern, so operators are not misled.

Each button handler here loops over the page's devices and skips the ones that are not Notificable. It then checks spP.synoptic.PasswordLevel against d.PassLevel. Only inside the passing branch does it compare d.MatrixLine with the button's Tag and continue on a mismatch. A matching device has its value computed, SendDeviceValue is called, and the loop breaks. A device that fails the permission test goes to the else branch, which calls MessageBox.Show with message 6003 and lets the foreach keep going.

The cause is the order of these checks. The permission test runs before the MatrixLine match, so the warning fires for every notificable device the page cannot operate, whether or not it is wired to the button that was clicked. The comment above the first handler even notes that the warning can appear for a device the button does not drive.

One option the code suggests is to move the MatrixLine test ahead of the permission test, so that devices on other lines are skipped first. That would mean restructuring every handler, and the send path inside the passing branch relies on the current nesting. I prefer to leave the structure alone and guard the else branch itself. The warning is shown only when d.MatrixLine equals Convert.ToInt32 of that handler's own button Tag: btnTastiManR2C7, R3C5, R3C6, R3C7, R5C7, R6C1 through R6C5. Each handler has to compare against its own button, so this cannot be one shared edit. I need to check each one carefully against the Tag it already uses in the passing branch. The explanatory comments that describe the old behaviour need rewording so they no longer claim the warning can appear for an unrelated device.

The same flaw sits in the sibling panels. The btnForcing handlers show the warning unconditionally after the permission block. The btnTastiFunP1… handlers do the same. Another forcing panel does the permission check as an early continue with the warning inline. Each gets the same guard against its own button Tag, and their comments get the same correction. In the early-continue form the guard goes into the condition itself. There may be more handlers with this shape elsewhere, so I should search for the 6003 warning across the project.

On edge cases, Convert.ToInt32 turns a null Tag into 0 and throws FormatException for a non-numeric Tag. Before, a device failing the permission test never reached Convert. With the guard it does, so a button with a bad Tag could now throw from the else branch as well as the passing one. That is consistent with the existing send path, but it is worth being aware of. Also, a device on line 0 would match a button whose Tag is null. Because the else branch still does not break, the scan continues after a warning, just as before.

A test should set the page's PasswordLevel below one device's PassLevel and click a button bound to a different MatrixLine. No warning should appear, and the permitted device on the button's line should still receive SendDeviceValue once. A second case is clicking the button whose own device is not permitted: exactly that warning should appear and nothing should be sent for that line. A third case confirms that when everything is permitted, the send and break behave exactly as they do today.